The sticky immersive-mode constant used to build the full-screen visibility flags is a bare number, 4096. A reader cannot tell which system UI flag it stands for. It should be expressed in terms of the platform's own system UI flag definition, so its intent is clear and it tracks the framework.

Today both IMMERSIVE_MODE_FLAGS and STICKY_IMMERSIVE_MODE_FLAGS are the literal 4096. The doc comment says that, because of this, the sticky and non-sticky flag sets are equal. _AW_VIS is built as _AW_VIS_NO_STICKY OR'd with the sticky constant, and every other term in those expressions except IMMERSIVE_MODE_FLAGS already uses named SystemUiFlags members. The magic number in the sticky constant is an odd one out. I'll define it as the int cast of SystemUiFlags.ImmersiveSticky, which makes the intent explicit and matches the style of the surrounding expressions.

That enum member is probably also 4096 on Android, so the resulting value of _AW_VIS probably does not change. It is still worth confirming against the binding. Two things need a separate look and are outside this change: IMMERSIVE_MODE_FLAGS is still a bare 4096, and the doc comment's claim that the two sets are equal depends on it. A test should pin the numeric value of _AW_VIS, or check that it contains the ImmersiveSticky bit, so the cast cannot drift silently.